The row-filling code in the Sciezki path browse repeats one pattern for every column. It copies a value, whether a field of Table.tableSciezki or a constant label like "N:" or "A:", into a local named after the editor, and the next line passes that local to SetTextIfDifferent. The locals add nothing and double the length of each block, which makes the per-field code harder to scan and review. I want each field filled with one direct call, with exactly the same values, ReadOnly handling, ordering and visibility behaviour as today.

Right now each field block in the row update does two things. It declares a string such as newEdittableSciezki_SC_biezacy or newEditEmpty_Name_1 and assigns it from Table.tableSciezki.SC_biezacy or from a literal. Then it calls SetTextIfDifferent on the matching editor with that string. Each local is used exactly once, right away, and nothing between the two statements touches it. So I can fold it into the call argument without changing what gets evaluated or when. The ReadOnly assignment from parentTask.executionControl.IsSelectMode before each Table.tableSciezki field block stays where it is. So do the braces around each block, the field comments, and the comment that the row becomes visible only after every field is filled.

I'm keeping the surrounding scaffolding rather than restructuring more broadly. I could drop the per-field braces or merge the ReadOnly lines into a helper that takes an editor and a value. But the braces and "// Field ..." comments follow a pattern that other files share. The same cleanup in the selected-row refresh of the other Sciezki file, and in Slownik_analityk_PR, iBrows_STER_SQL and Wybor_kodow_swiadczen_PROC, keeps their structure too. A helper would also change the order in which ReadOnly and text are set per field, and I'd rather not risk that. Inlining only the single-use temporaries is the smallest edit that removes the noise.

There are few edge cases. Passing the property directly means it is read at the same point it was read before, immediately before the call. No getter is read twice and none is skipped. Null or empty field values reach SetTextIfDifferent just as before. The constant labels "N:" and "A:" become literal arguments. Whatever overload SetTextIfDifferent resolves to, it gets a string in both forms, so binding shouldn't change. In the other files the cast to decimal for SetValueIfDifferent and the ternaries are inlined the same way. That's the spot to double-check the overload choice, but it is the same expression type as before. I also want the same cleanup in the matching selected-row code for this browse so the two stay consistent. Other generated row classes probably follow this pattern too and still need a look.

For testing, behaviour should be identical. A test should load a Sciezki row and check the displayed texts. Each editor should show SC_biezacy, Naza_programu, Nazwa_Logiczna, SC_nastepny and Sc_A1 from the record, and the label editors should show "N:" and "A:". ReadOnly should follow IsSelectMode. The row should only become visible once all fields are populated. Refreshing with unchanged data should still not reset text, since SetTextIfDifferent is still the entry point.